In GuildTurtleObj, the field m_angleCache holds no angle. It stores a localScale vector whose x is 1 or -1, which flips the turtle skeleton left or right. The name misleads anyone reading the facing logic, so it should describe what the field actually holds, with no change in behaviour.

Once m_initDir is false, the code picks randDir with RandomEx.RandomBetweenTwo(0, 1). It stores either (1, 1, 1) or (-1, 1, 1) in m_angleCache, sets m_initDir, and then writes the stored vector to m_turtleSkele.transform.localScale. The value is a facing scale that is chosen once and reused. Calling it an "angle cache" suggests rotation, and that could lead someone to feed it into eulerAngles. I'm renaming it to m_facingScale rather than adding a comment, because the name shows up at every use site and a comment doesn't. The random choice stays as it is, including the case where randDir is neither 0 nor 1.

The field is private, so the rename should stay inside this class. I still need to check for any serialized or reflective references. Nothing about behaviour changes, so there's nothing new to test. At most, a test can check that localScale.x is ±1 and stays the same across calls once the direction is set. I'm also renaming transformCache to hitPoint in BattleGuildBoss in the same pass, since it has the same kind of vague name.